The detection code in Iron.BarCode.Extensions refers to the scorer's label type, IronSoftware.DetectionScorer.DetectionLabelKind, through a file-level alias with an unreadable name, krkpqb. Anyone reading the constructors, the kdogsf property, the equality members or the deconstruct method sees List<krkpqb> and has to scroll to the top to learn what it means. DetectedRegion has the same problem. The label type should appear under its real name everywhere in these files, so the code reads plainly and searches for DetectionLabelKind find every use. Behaviour must not change.

The class krkpqj keeps a readonly List<krkpqb> itemList next to its integer, array, float, string-array and DetectionModelType fields. The same alias appears in the constructor parameters, in the kdogsf getter, in the hand-written GetHashCode and Equals chains, and in the xxapvf out-parameter method. The alias line at the top of the file maps krkpqb to IronSoftware.DetectionScorer.DetectionLabelKind. So at compile time every one of these is already DetectionLabelKind. The only problem is readability. The name krkpqb is cryptic, and it hides which type the list holds.

I can see two other ways to fix this. I could keep an alias with a meaningful name, or I could spell out the fully qualified type at each use. A second name for the same type still makes readers look it up, and it breaks text searches for DetectionLabelKind. Full qualification would make the already very long GetHashCode and Equals expressions even harder to scan. So I am using the plain type name DetectionLabelKind everywhere and dropping the alias line entirely. DetectedRegion is getting the same treatment, with its alias replaced by an ordinary using of IronSoftware.DetectionScorer. That keeps both files consistent.

When I drop the alias here, DetectionLabelKind still has to resolve in this file. I need to look at the top of the file and at any global usings in the project to confirm that the IronSoftware.DetectionScorer namespace is already imported. If it is not, I must add a plain using for it, as DetectedRegion does. Otherwise the file will not compile. I also need to check whether any other file in the project still uses the krkpqb alias. Each file declares its own using aliases, so a leftover in another file would not break this one. It would, however, defeat the aim of having one readable name. A search for krkpqb across the project settles that.

Behaviour does not change. The alias and the named type are the same type, so field layout, constructor and method signatures, and the kdogsf property type are identical. The GetHashCode chain still combines the same values with the same -1521134295 multiplier, in the same order. It still uses EqualityComparer<List<DetectionLabelKind>>.Default, which for a List is reference equality, the same as before. Equals keeps the same order of comparisons and the same final modelType check. Binary consumers are unaffected, because a using alias never appears in metadata.

The edits are all mechanical, but the signatures are long. I need to keep the parameter order in the constructor and in xxapvf exactly as it is, and change only the generic argument. The object-initialising copy path that assigns modelType from the original does not mention the label type, so it stays as it is.

For verification, the most important check is that the project builds with no unresolved-type errors and no ambiguity between DetectionLabelKind and any same-named type in another imported namespace. That ambiguity is worth a quick look, because the alias used to shield the file from it. A small test could pin down behaviour. It would build two krkpqj instances with the same arguments, sharing one List<DetectionLabelKind>, and assert that Equals is true and the hash codes match. It would then check that a different list instance with the same contents makes Equals false, showing that list comparison is still by reference. It would also check that kdogsf and xxapvf return the same list reference that was passed in.